When a UI panel animates in world space (its global option is on) and then gets disabled, it does not return to where it started. The starting point is recorded as a local position but used as a world position, so a panel under an offset canvas ends up in the wrong place. Global and local mode should both restore the panel's original spot.

Today `UIAnimationController.OnEnable` always stores `m_originalDest` from `_obj.transform.localPosition`, even though when `_isGlobal` is set it tweens with `LeanTween.move` toward `_dest` as a world position. The return on disable probably follows the same `_isGlobal` branch, so it treats that stored local value as world coordinates. A panel parented to a canvas that is not at the origin is sent to the wrong place. The smallest fix is to read `transform.position` when `_isGlobal` is true and `localPosition` otherwise. That keeps the captured value in the same space the tween uses, and I don't need to convert between spaces anywhere else. I still need to check that the disable path really picks the global or local move the same way.

The current scenery test can't catch this, because its panel has no parent and local and world coordinates are the same. I'll put the panel under a "Canvas" at (400, 300, 0). Then I'll run the enable/disable cycle twice: once in local mode, and once with `_isGlobal` set and `_dest` at (400, 400, 0). Both passes should show local (0, 100, 0) after the move and zero after disabling.